The accept path in the TCP server library is hard to read. In the code that logs a new client and registers its connection, a variable is misspelled "clinet", the remote endpoint goes through a pointless cast to object, and the new connection record has the vague name "temp". The code should read clearly so that later work on client registration is easier, and nothing should change in behavior.

After accepting a socket, this block casts RemoteEndPoint to IPEndPoint through an extra cast to object. It stores the result in a variable spelled "clinet" and logs the handle, address and port. Then it creates a DataServ named "temp", sets its sDat and linkParent, and walks CLIENTS looking for the first slot equal to 0. When it finds one, it adds the record to BaseTCP.LinkList, bumps _private.cnt, computes the id from the list size times 100 plus the counter, and stores that id in the slot. The cast through object adds nothing, because RemoteEndPoint is an EndPoint and can be cast directly to IPEndPoint. The names are just noise.

I will cast directly, rename "clinet" to "client" and "temp" to "connection", and leave the logic as it is. That includes the id formula, the slot search, the DONE/ERR assignments and the log format. The same cleanup belongs in the sibling accept loop, which uses the same cast, and in the handle-table helpers, which use opaque names like inst2. I will not restructure the registration itself, because this is a readability pass only. For a test, an accepted connection should still log the same message, land in the first free slot, and get the same id as before.